Points picked up during a level are not counted, finishing a level earns no coins, and after losing, the lose screen never appears after the delay. Each level should count its points from zero, pay one coin per ten points on a win, and show the lose screen.

Right now AddOneScore has an empty body, so every pickup is dropped. OnGameStart only shows PlayPanel and sets IsPlaying. OnGameSuccess calls GameOver and then handles level progress, but never touches TotalCoin. The lose path clears IsPlaying and then calls Invoke("ActionOnLost", 2f). The method that shows the lose screen is probably named OnGameLose, so the string names nothing and Unity does nothing at all.

I'll keep the level's score in GameLastingData next to IsPlaying. It only lasts the run, so it stays out of PlayerPrefs. I'll zero it in OnGameStart before IsPlaying is set, and I still need to check that restarts go through that method too. On success, I'll add the score divided by ten to TotalCoin. Integer division drops any remainder, so 9 points pay nothing.

I'll fix the Invoke string and update its warning comment. nameof would be sturdier, but a plain string keeps the existing style. Tests should check three things:
- The score resets between levels.
- A win pays the right number of coins into TotalCoin.
- The lose screen shows about two seconds after losing.